After a VS match ends, the victory screen freezes play, and clicking returns to the menu. Time stays frozen from then on, so the menu and any game started from it run with time stopped. Returning from the victory screen should leave time running normally again.

In the VS script's OnGUI, once vidas1 or vidas2 drops below 1, it sets Time.timeScale to 0, draws the victoria texture and the winner box, and on a left click calls Application.LoadLevel("Menu"). Unity keeps timeScale across a scene load. The menu load does not reset it, which the comment itself admits. So the menu, and whatever mode is picked next, starts with time frozen. The fix is to set Time.timeScale back to 1 inside the click branch, just before the load, and to update the comment to say so.

I could reset timeScale in the Menu scene's startup instead. But the script that froze time should be the one to undo it, and the pause flow's return to the menu probably works the same way, since the tests expect timeScale to be 1 there. The freeze each frame before the click stays as it is. A test should finish a VS match, click, and check that the scene is Menu and timeScale is 1.